In the merger's row-processing code, the dictionary of primary-key values taken from the source row is held in a variable named with a trailing underscore. That name says nothing about what it holds and reads like a typo. Give it a descriptive name so the merge logic is easier to follow. Behaviour must stay exactly the same.

For each source row, the loop builds a dictionary that maps each column of tableModel.PrimaryKey to that row's value. It finds each value by a case-insensitive match on the key name. The dictionary lives in sourceUniqueKey_ and is passed straight into a ConstraintWrapper stored as sourceUniqueKey. The only difference between the two names is the trailing underscore, so it is easy to misread or grab the wrong one. I'm renaming the dictionary to sourceUniqueKeyValues, which says it holds the raw values behind the wrapper. This fits the other renames of vague locals like tmp and temp1 elsewhere in the codebase.

This is a purely local rename. The variable is only used on the next line, in the ConstraintWrapper constructor, so nothing else needs to change. I'm not changing the lookup, including how First behaves when a column is missing. No new test is needed. The existing merge tests should pass unchanged, which confirms the behaviour is the same.